Falling through the lake ice is not handled today. A player who drops below the ice should lose health and stop play. The contest should still run to its results, and the second-place prize for 4 kg of meat should come out one higher than it does now.

The contest scene in this test is built from boxes: a layer-17 ice sheet of 100 by 100, and four layer-16 shore strips around it. There is nothing underneath. Once play notices a player who has dropped below the ice (health goes to -10 and the clock stops, as the lake tests will check), this bare scene is probably a problem. Anything that falls off the ice would end the contest before the standings and results are reached. So I give the scene a lake bed: a wide layer-16 box of 300 by 300 at y = -0.95, just under the ice. That is simpler than changing how the contest positions rivals, and it matches the real lake, which has ground below the ice.

The results theory also needs its rank-2 case updated. With 4 kg of meat the expected prize becomes 8 instead of 7. The rank-3 and rank-4 rows keep their values. I still need to look at how the prize is worked out, to be sure 8 is the intended value and not a side effect of the new bed. The test should go on checking that each rival is saved under its own name.